The end-screen upsell offer reads its product id and cost from the promotions upsell sequence. The displayed prices come out wrong, and the reward lookup and the buy button's product matching don't recognise the configured offer, so players see odd prices and the purchase flow doesn't start the right product. The offer should show the configured prices and resolve to the correct product and reward, exactly as set in the promotions data.

Every read from PromotionsManager.UpsellSequence in this class calls ToString() on the node for "promoted_iap_id" or "promoted_iap_cost". It does this when building the displayed prices, when picking the coin reward in the try block, and in buyProduct. The node type is probably a SimpleJSON-style JSONNode, where ToString() serialises the node as JSON. A string value then comes back wrapped in quotes. Those quoted strings go into actualPrizeToDisplay and StrikeThrough for the price labels. They also feed the switch statements on promotedIAPId and currentOfferId, where no plain-text case label can match, so the switches probably drop into their default paths.

The fix is to read the node's Value property at each of these sites instead. Value gives the raw string content without serialisation. I could strip the quotes after calling ToString(), but that is fragile and repeats work the node type already does. I want every read to use the same accessor, so display, reward lookup and purchase stay consistent. One edge case needs a look: what Value returns when a key is missing. It may be an empty string rather than null, in which case the existing null check on promotedIAPId no longer guards anything, and the switch has to cope with an empty id.

Other code that reads these nodes with ToString() probably has the same problem and should be searched. A test should load a sequence entry with known id and cost strings, then check three things: the price labels show unquoted values, the reward lookup lands on the expected case, and buyProduct matches the configured product.